The test that checks the definition data manager reading an entity definition from the file repository spends most of its body on setup. It lays out a server, creates the repository's folder structure, writes the MasterVersion/DefinitionModel file that points at the repository, starts a system manager and initializes the component. Only a few lines are about the definition itself. This makes the test hard to read, and any other test that reads definitions from disk would have to repeat the same steps. The wanted outcome is that the test shows only the definition file it writes and what it asserts, while the behaviour it checks stays the same.

Right now the test calls ServerStartTests.LayOutServer(true) to get a program folder and puts a "Definitions" repository under it. It creates the folder Definition/RSEntities/71071d70-ab27-40a9-8690-f32ce6a6bc6b_Entity and writes MasterVersion/DefinitionModel with a fileRepositoryPath that names the repository. It then writes one JSON entity definition with four FieldData entries into that folder. After that it builds an RSSystemManager.SystemManager, calls Initialize(program, 1), and takes the single DefinitionDataManager that InitializeComponents returns. The assertions that follow are the real point of the test, but they sit below roughly a dozen lines of plumbing.

I want to move that plumbing into a helper in this test class, DefinitionDataManagerReading. It takes the name of the entity-type folder and a callback that receives the folder's full path, and it returns the initialized manager. The folder name stays a parameter because it is the part a reading test actually varies. Other definition kinds probably sit in other folders under RSEntities. The callback lets each test write whatever files it needs into the folder. I prefer this over passing in a finished JSON string because a test might want several files, or none. It is the same cleanup I am making to the butler tests, where the settings file and container setup move into NewButler.

The helper has to keep the order the inline code used. It creates the folder, writes the DefinitionModel file and runs the callback, all before the system manager is initialized. The manager presumably reads the repository during initialization, so files written later would be missed. The definition Guid is still created in the test before the call, so the lambda can capture it and the assertions can compare against it. The JSON text itself stays exactly as it was.

The assertions do not change. There must be exactly one definition, it must be an EntityDefinition, and its Id must equal the Guid that was written. If the helper dropped a step, for example the MasterVersion file or the Initialize call, this test should fail. That makes it a direct check that the extraction preserved the behaviour.